The level-up celebration panel stays open until the player taps the backplate, so it blocks the main screen after a new level. It should close by itself shortly after showing, without needing a tap. It should still appear once per new level, and buying afterwards should work normally.

Today, when a finished building pushes the player to a new level, NPanelPlayerLevUp goes on top. The only way back to NPanelMain is a tap on the backplate, which the test does with Play.tap("PanelBackplate", 0.5f). I want the celebration to dismiss itself after a short time. That change probably belongs in the level-up panel's own logic, as a timed close, and I still need to look at how panels close themselves through NPanelManager. The tap-to-close path can probably stay as an early way out.

The test should stop tapping and wait instead. I'll use Play.until(Play.onTop<NPanelMain>, 5f) and assert that it returns true, which pins the self-close to within that bound. After that come the resource refresh and the purchase as before. The test still checks that the old level in DBPrefs is recorded as 2, so the celebration does not show again. I'll update the comment to say the panel closes by itself.